When a HardcopyExportModel is created with null hardcopy options, its settings get defaults but its Options property stays null. Any code that later reads Options can fail or behave inconsistently. A model built with null options should expose default HardcopyOptions, matching the defaults its settings were built from.

The constructor already handles null for the settings. It passes `hardcopyOptions ?? new HardcopyOptions()` into GetSettings for the base ImportExportOptionsModel. Then it assigns `Options = hardcopyOptions` directly, so a null argument leaves Options null. The doc comment even says this is intended. That split is the problem. The settings describe default options, but Options itself is missing, and consumers probably expect a non-null value. The fix is to apply the same null-coalescing fallback when assigning Options and to update the summary to say nulls become defaults for both.

I could create one default instance and share it between the settings and Options. The base call runs before the constructor body, though, so this is awkward. Two fresh default instances should give the same values, assuming the HardcopyOptions defaults are deterministic. That still needs a look. A test should construct the model with null and check that Options is non-null. It should also check that Options holds default values consistent with the settings, and that a non-null argument is still assigned unchanged.